The name FileItem is becoming ambiguous: another type with that name is probably in scope alongside the carved-file view model. Builds break or risk binding to the wrong type. Every place that means the found-file model should say so plainly, with no change in behaviour.

ExportProgressWindow holds the carved files grouped by format in _grouped. Its constructor takes the same Dictionary<FormatDescriptor, List<FileItem>>, using the bare FileItem name and relying on using directives to resolve it. Probably another FileItem is now visible in these files, through a namespace they import or through the test project that imports several namespaces at once. The bare name then no longer points to one type. I could add a using alias in each file or rename the other type. But qualifying it as ViewModels.FileItem at each use is explicit, works the same in every file, and leaves the other type alone.

The window passes _grouped on to the export code, so every signature along that path has to agree. That covers ExportWorker.ExportGrouped and DumpToDisk, the state save and load code with PendingItems, ExportTextService.WriteReport, and the file list control's host interface, casts and converter. These are type-name changes only, and nothing at runtime should differ. A test should pin down that the solution, including the new RecoveryView tests, compiles. Export and report output for a grouped set should stay as they are today.